The video options menu can crash with an index-out-of-range error when the resolution list is empty. This happens when stepping the resolution right, or when the resolution label refreshes. The menu should stay stable and simply show no resolution label when there is nothing to show.

Today ResolutionRight clamps m_CurrentRsolutionIndex between 0 and m_ResolutionArray.Length - 1. When the array is empty, that upper bound is -1, so Mathf.Clamp can return -1. RefreshRsolution then indexes m_ResolutionArray with that value whenever m_bInitView is set, and it throws. The index can probably also be off from other paths, such as the left step or initialisation. Those still need a look, so guarding only the right-step clamp is not enough.

I take two small steps. First, the upper bound in ResolutionRight becomes Mathf.Max(0, Length - 1), so the index never goes negative from that path. Second, RefreshRsolution checks that the index lies inside the array before it reads from it, so any stray index just skips the text update instead of crashing. A test should pin down an empty array (stepping right and refreshing do not throw), a one-element array, and normal stepping at the last element.